The settings/SDK test suite has no coverage for how the SDK behaves on this machine's Android-emulated setup. That covers the CPP manager existing after boot, setting the PB user id, user info serialization, and the Facebook friends lookup. A regression in any of these could ship unnoticed. We want a test that boots the game and pins down each behaviour without engine exceptions.

The suite already checks purchase JSON shapes and other SDK pieces after MenuTests.Boot(). Nothing there touches the CPP helper, the user-info object, or the leaderboard's Facebook path. I want one test that checks these together, because they share the same booted engine state. After boot, a "ZalreLiaCPPManager" GameObject should exist and DeviceInfoManager.GetPlatform() should report Plateform.Android. Calling ZalreLiaCPPManager.SetPBUserId("pb_user") should not persist the "RG_PLUGINS_PB_USER_ID_FOR_PELLERIA" PlayerPrefs key here. I probably need to confirm that against the manager's code before asserting it.

For UserInfo, I build one with a userId and the Unsupported detection status. I round-trip ToString() through JsonHelper into a dictionary and check that the enum serializes as its name, not a number. For FBLeaderboardManager.GetFacebookFriendsData, the callback should fire synchronously with an empty list when no Facebook session exists. Asserting Empty on it also catches the case where the callback never runs and leaves it null. The test ends by checking EngineHost.ExceptionCount is zero, so silent logged failures count as failures. The file needs using directives for the CPPHelper, Leaderboard and SignIn namespaces. No production code should need to change.